When the BACnet point list is built for the expansion ranges, outputs in q 26–33 and the range 34–39 are included or dropped according to the wrong node's expansion program type. The expansion points should appear exactly when the panel being processed has that expansion configured.

In the branches that handle expansion points, the first builds a T_Bacnet_bo for q between 26 and 33 and the second builds a T_Bacnet_lsp for q between 34 and 39. Both check whether ExpansionPrgs[1].Type is non-zero before adding the entry to MyBacnet_lspApp. That check indexes the node with _A[1], but the panel being handled here is Panel. When _A[1] and Panel differ, the decision rests on some other node's configuration. A panel with an expansion can then lose its points, and a panel without one can get phantom entries.

The fix is to index Nodo with Panel in both conditions, since that is the node the loop is describing. The cluster index stays _A[0]. I should also check the other branches in this method for the same _A[1] versus Panel mix-up. A test should set up two nodes in the same cluster where only one has a non-zero ExpansionPrgs[1].Type. For the node with the expansion, the points for q 26–39 should appear. For the node without it, they should not.